The level-end screen misbehaves in a few ways. A best time under one minute (such as 0:45) is treated as "no record", so any slower finish overwrites it. Once the player reaches the highest level, the experience slider is fed 0/0 and the level-up bar animation can break. Clue information also seems to pile up when the end screen is set up more than once. Records should only be replaced by faster times, the slider should simply stay empty at max level, and clue data should start fresh each time.

The record check in the time-saving code reads `TimeMin` and `TimeSec` for the level and saves when `minutes <= minuteRecord || minuteRecord == 0`. The intent, per the comment, is that a stored 0 means no record yet. But a real record under a minute also has `minuteRecord == 0`, so every later finish, however slow, passes the check and replaces it. The fix is to treat "no record" as both minutes and seconds being zero. That keeps the first-completion behaviour and stops sub-minute records from being lost. A test should store 0:45 and finish at 1:10, expecting no save. A 0:30 finish should still save.

For the level display, when `UpgradeManager.playerLevel` has run past the end of `levelThresholds`, both bounds stay 0 and `levelSlider.value` becomes `(float)0/0`, which is NaN. I'll guard the division so a non-positive `upperBound` gives 0, and update the comment to say the slider stays empty rather than NaN. `CalculateNewSliderValue` has the same problem in a worse form. It probably looks up the threshold at `internalLevel` to work out the gap between levels, and at the top level there is no next threshold. Returning early there, with both `levelSlider.value` and `levelEndValue` set to 0, keeps the animation target consistent with the empty bar. I chose the early return over patching each later index because it covers every path below it at once. Whatever reads `levelEndValue` still needs a look to confirm that 0 doesn't set off a level-up loop.

Finally, `SetClueInformation` probably appends to `clueWrites` without resetting it. Clearing the list at the start means calling it again doesn't duplicate entries. A test should show the end screen twice and check the clue count stays the same.